The ship maker's main window finds and writes its side files (recent-files log, screenshots, help texts, downloaded pictures, update files) relative to whatever executable started the process. When that window runs under a test host rather than from its own exe, those files land beside the host, and tests cannot reliably find or clean them up. The files should always sit in the program's own base folder. Also, starting a new formula should fully reset the editing state, including any pending copy or cut, so nothing stale carries over into the fresh formula.

Every path in this partial class of F_maker is built from Application.StartupPath. That covers the recent-files log read by readFileLog and written after a file opens, the screenshot folder "截图", the two help texts "使用说明.txt" and "更新履历.txt", the picture cache filled by getPic, and the update XML and package paths in checkUpdate. Application.StartupPath gives the folder of the entry executable. When the program runs normally that is the install folder. Under a test runner it is the runner's folder, so the tests drive a real F_maker and then have to guess where it wrote.

The fix is to use one base that means "where this program's files live" no matter what starts the process. AppDomain.CurrentDomain.BaseDirectory does that: for the installed program it is still the program folder, and in a test run it is the tests' output folder, where the copied content files are. I prefer this over passing a base path into F_maker or adding a settings value. Those would touch every caller for a problem the runtime already answers. I am keeping the existing string concatenation with a leading backslash so every call site changes in the same small way. BaseDirectory usually ends with a separator, which gives a doubled backslash. Windows path handling should probably tolerate that, but a test that compares full paths exactly would trip over it, so tests should check that files exist rather than compare strings.

The same swap belongs in the other partial of F_maker. At load it checks panelpic images and sets forlumaPath for the formula folder, and a mix of bases inside one form would be worse than either base alone. The test class for these files should take its Dir from BaseDirectory too, with its comment reworded, so it cleans up exactly where the form writes. Other forms, such as the one that saves land maps, still use Application.StartupPath. I need to check whether their tests depend on that before changing them, and I will leave them alone here.

Separately, the new-formula reset sets CB_origSkill.SelectedIndex to 0, re-dims Rec, zeroes recLocation and clears shipName, but it leaves isCopy and isCut untouched. A copy or cut started on the previous formula can therefore still be pending after "new", and a later paste would probably act on rows that no longer exist. Clearing both flags in the reset keeps the blank formula truly blank.

While in this form I also want one recipe popup. Double-clicking a row in the part tally currently looks the part back up by its localized name with a string Select, then builds the message itself. The query-recipe menu item builds the same message from an ID. Storing the part ID in each tally row's Tag (row index i plus one) and sending both entry points to a shared recipe routine removes the name round-trip and the quote escaping. The menu item should call it only when the ID is greater than zero.

Tests should check that opening a file puts fileLog.txt in the base folder, that a screenshot lands under 截图 there, and that the cleanup removes them. A menu test that clicks every button and checks each look-up form opens with rows is also worth having. For the reset, a test should copy, start a new formula, and confirm a paste does nothing.